After selling heroes, the hero sell list is rebuilt with nothing chosen, but its price label still shows the total of the heroes just sold. The label should read zero once the list resets. It should also be covered by a test so the stale total cannot come back.

Both HeroSellListManager and HeroInfoListManager reset their selection when they rebuild the list. Each creates a fresh listHeroBtn and a fresh heroSellList. Neither one refreshes the price label afterwards. The label (labelRes on UIHeroGalleryList) keeps whatever was last written to it, so after a sale it still shows the old total. The fix is to call updateInfo() right after the selection lists are reset in both managers. That way the label is recomputed from the now-empty heroSellList. It keeps the existing refresh path in charge of the label instead of poking the label text directly. It also has to go in both managers, because they share the same reset pattern. I should probably check whether updateInfo reads anything that has not been set up yet at that point.

In the existing sell test, I'll look up the hero 201 price before confirming. I'll assert that the label equals that price once cell0 is chosen. After the sale completes, the test should wait until the same label reads "0". That pins down both the live total and the reset.